Group headers in the listbar come out as a bare div holding the group's text. A group's header can't be styled, and it shows no images. Page authors need to give each header a CSS class and inline style, a header image before the text, an expansion indicator after it, and left and right corner images. They need to do this both as an inner HeaderStyle element in markup and from code-behind, and the result has to survive a postback. Without that, listbars can't carry a product's look, and headers give no visual cue that a group can expand.

Right now the group loop wraps each group in a div whose id is the ClientID plus "_Group_" and the index. Inside it goes a plain inner div that holds only the encoded group.Text, and then each item. Group has no header-related state at all, so even with the renderer fixed there is nothing to read. The work starts on the Group side. It needs a lazily created HeaderStyle, exposed as an inner-property persisted object. If the group is already tracking when the HeaderStyle is created, the HeaderStyle must start tracking too. Its state becomes a third slot in Group's saved view state array, and it gets loaded and tracked alongside Items. Headers set in code on the first load, like one added in Page_Load after the IsPostBack return, then still render after a postback.

On the render side I'll pull the header out into its own method. It applies the style's attributes only when HasStyle() is true, so an unstyled header stays a plain div. Then it writes the images in order: left corner, header image, the text, expansion indicator, right corner. Each one is written only if its Has… check passes. Item rendering already builds an img with a ResolveClientUrl'd src inline. Rather than copy that block four more times, I'll factor it into one RenderImage helper and have RenderItem use it too. That keeps item output the same while sharing the code.

A test should host a real page with one group declared in markup, using a CssClass, a BackColor and the left-corner and header images, and a second group built in code with a class, the expansion indicator and the right corner. It should check the exact div and img sequence on both the first GET and the postback response.